The editor tests in the information-sharing test suite carry their own copies of helpers that already exist in the data-view job tests. There is a private helper that opens the data view on a data source in a form and waits for the Region dimension. There is an inline block that selects the "East" header of the pivot. There is a private BindingFlags constant for reaching non-public members. When one copy changes, the others drift. The editor tests should reuse the shared helpers, and they should keep exercising the same user jobs with the same checks.

EditorTests has a private static Explorer method. It builds a DataView on the environment, registers it with env.RVT, docks it into the passed form, shows the form and activates the data source. It then waits through SharingApp.WaitFor until the explorer has a "Region" dimension node and returns data.DataExplorer. DataViewJobTests already has a DataView(env, dsd, pane) helper that does this same setup and returns the view itself. The slicer test also repeats the header selection by hand. It reads pivot.Report.Matrix, finds the first MemberRange whose value is "East", and runs a SelectRangesCommand created through CreateContextCommand. DataViewJobTests.Select(grid, text) does exactly that. The class's Private BindingFlags (Instance | NonPublic) is a copy of the one in DataViewJobTests too.

These copies are the whole problem. If the setup of the data view or the way a header is picked ever changes, one copy will be updated and the other forgotten. The editor tests would then test a slightly different path from the job tests while looking the same. So I want a single source for each helper.

The shared helpers are private to DataViewJobTests today. I'll make Select, Private and DataView internal. That is enough, since both classes sit in the same test assembly and namespace, and it keeps them out of any public surface. I could instead move them into a new common helpers class, but DataViewJobTests already owns them and holds the pivot helpers like SalesPivot that these tests call. Widening their access is the smaller step.

At the call sites, the aggregation test takes DataViewJobTests.DataView(env, dsd, pane).DataExplorer in place of Explorer(...). The slicer test calls DataViewJobTests.Select(pivot, "East"). Its reflection calls on oCombo_SelectionChanged, MVE_MeasuresChanged and oContextMenuElement use DataViewJobTests.Private. Once that is done, several usings have no users left: LanveRel.GridServices, the Views.MetaDataView namespace, and the Environment alias. I'll drop them. LanveRel.InformationSharing.Commands still looks needed for what remains, so I'll keep it, just moved in the using order. I should still compile to confirm nothing else in the file leaned on the dropped namespaces.

One edge case needs a look. The removed Explorer waited for GetDimensionNode("Region") before it returned. The aggregation test relies on that node right away: it calls region.Expand() and looks for the DimensionAggregationsNode under it. The shared DataView is described as giving "the data explorer of the data view … on the data source", so it probably waits on the same condition. I need to check its body before I rely on that, or the test could race the explorer's fill. Likewise, Select in DataViewJobTests should use the same First(...) lookup, so a missing "East" still throws rather than quietly selecting nothing.

No new test is needed, since behaviour should not change. The existing tests have to stay green. The aggregation test must still show both aggregations selected after Shift+PageDown. The slicer test must still report the count of measured values left after the remove, from by.Parameter.Value.Count. The job tests in DataViewJobTests also have to pass, since only the accessibility of their helpers changes.